Every FindByPK overload on VBReparto accepts an optional extraWhere filter, and its doc comment promises to apply it when it isn't null. Today the filter is silently dropped, so callers who pass a condition still get the record just by key. The filter should actually restrict the lookup, returning null when the matching row fails it. The same should hold across the other entities sharing this pattern.

Right now the string-key FindByPK just calls findByPK(dc, Cd_VBReparto).FirstOrDefault() and never looks at extraWhere. The PK overload forwards only pk.Cd_VBReparto, and the object[] overload explicitly passes null. So even if I fixed only the innermost method, callers that go through the PK or array overloads would still lose their filter. The doc comment ("se null non è applicato") describes behaviour we don't have.

I'll build the query from findByPK, add a Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. That keeps the null case identical to today. Both outer overloads should pass extraWhere down instead of dropping it or passing null. I'm assuming the dynamic string Where extension is already available where findByPK's query type lives, since the same pattern is going into the other entity classes (CN, MG, RRTes, DODB and the rest). A test should cover three cases: a matching filter returns the row, a non-matching filter returns null, and a null filter behaves as before. Each case should run through all three overloads.